Two problems. On some Windows regional settings, the stored last-reindex date comes out in an unexpected form, which can break the reindex reminder. Separately, importing a user table with too few columns can fail instead of being ignored. Both should work reliably.

When the user agrees to reindex, the code writes today's date into reindexDateSysInfo.Information_Value with DateTime.Now.ToString("yyyy/MM/dd"). That uses the current culture. The "/" in a custom format is the culture's date separator, not a literal slash, and the year follows the culture's calendar. So a machine with a different separator or a non-Gregorian calendar stores a string the prompt logic probably cannot read back or compare. Passing CultureInfo.InvariantCulture pins the stored value to a fixed form. I prefer that to escaping the slash, because escaping would not fix the calendar. The file also needs System.Globalization imported, which I still have to check.

The second guard returns early only when the table is null, has no rows, or has fewer than 2 columns. The code after it, where BLUserManager handles the rows, probably reads columns past the first two. A table with 2 to 5 columns would then throw instead of returning quietly, so I raise the minimum to 6. I still need to confirm that 6 matches the highest column the loop actually reads.

Tests should cover three things. The saved date stays "yyyy/MM/dd" with slashes under a culture like de-DE or fa-IR. A 5-column table is skipped. A 6-column table is processed.